The progress tests check the save/load round trip by building bare objects with a SkillSaver or SkillLoader and calling Start by hand. That shows the components work on their own. It does not show that the game saves and reloads progress the way a player meets it: the shop writes the save, and the main menu reads it back. The tests should drive the real scenes instead. They should also be named after the job they cover, to match the new menu, shop and run tests. One redundant assertion can go.

Right now the save test sets exp to 1234 and raises each key in keys between one and five levels, cycling as i % 5 + 1. It then creates a GameObject named "Saver", attaches a SkillSaver and calls Start directly. After ResetProgress and pointing PlayerPrefs at the save file, it does the same with a "Loader" and a SkillLoader. The halving test builds loaders the same way. This tests the components in isolation. If the shop scene stopped carrying the saver, or the main menu stopped carrying the loader, these tests would still pass.

GameTest now has a static constructor that registers the example's scenes. It also has a Load(scene) helper that builds a scene and runs its first frame. So I can write Load("Shop Menu") where the saver was and Load("Main Menu") where the loader was. Start runs on that first frame, so the assertions right after Load see the loaded values without extra frames. I prefer this to keeping the hand-built components and adding separate scene tests, because one test then covers both the component and its wiring. It also matches how the new MenuAndShopTests and RunTests exercise the game. I'll add a comment and a Job2_ prefix on both tests so the suite reads by job.

The halving test's edge cases don't change. With feeding=5 as the highest of the eight skill levels, nothing is halved and the stored values come back as-is. Setting range to 6 triggers halving: feeding 5 becomes 2, speed 4 becomes 2 and range 6 becomes 3. Tailsize and skins are not among the eight and stay at 9 and 8. Exp stays at 10. One thing to watch is that loading the Main Menu twice in a row must rerun the loader each time; Load rebuilds the scene, so it should. I should also check whether the menu or shop scene does anything else on its first frame that could touch pontuation or the levels.

Separately, the first test asserts speed equals 2 on its own. The Assert.All over keys already covers that, so I'll drop the extra line. The tests should still pin down exact level values per key after a reload through the scenes, and the threshold of above five for halving.